Two things go wrong in the filer window's right-click menu on an empty spot. First, フォルダ作成 sometimes refuses to make a folder. If the typed name happens to exist in the process's current working directory, nothing is created, even though that folder is absent from the window's folder. Second, パスをコピー on an empty spot should copy the window's folder. After a file has been right-clicked and then deselected, it can copy the old selection instead. Both actions should act on the window's own folder only, whatever was selected before.

In the folder-creation handler, after the text dialog returns a non-empty name, the code tests Directory.Exists on the raw typed name. It then creates the folder at Path.Combine(this.Text, name). A relative name is therefore checked against Environment.CurrentDirectory while it is created under the window's path. The existing comment even admits this. If the working directory already holds a folder with that name, creation is skipped silently. The fix is to run the existence check against the same combined path that is created. I am combining the name rather than normalising it some other way so that the check and the create can never disagree.

For the menu, the empty-spot branch (SelectedItems.Count == 0) builds フォルダ作成, パスをコピー and 貼付け. It does not touch selectstr, which probably still holds whatever the last file's menu stored. The copy-path handler likely relies on selectstr and falls back to the window's folder when it is empty. I still need to check that handler to confirm it. Clearing selectstr to "" at the start of that branch is the smallest change that makes the empty-spot menu independent of earlier menus. I prefer it to adding a separate code path for copy.

The test for the empty spot needs to cover both fixes. For folder creation, I make a "made" folder in the second window's directory, set Environment.CurrentDirectory there, and answer the dialog with "made". The test then asserts that d1/made exists and that the list shows it. The working directory must be restored afterwards so other tests are not affected. The empty-name case should keep creating nothing. For copy-path, I write a file, refresh with setdir, select it, and right-click. Then I clear the selection, put a sentinel on the clipboard, and right-click the empty spot. Clicking パスをコピー must leave d1 on the clipboard.

Opening the menu through the mouse-down and mouse-up handlers, then fetching and closing contextMenuStrip1, already appears in the send-to test. I am pulling it into a small RightClick helper that returns the menu, and the send-to test will use it as well. The test name should change to say it covers both actions.